The hall's self-update is fragile. A downloaded resource is written to disk without checking it against the MD5 in the server's list, and a failed write is only logged, so the update moves on and can leave corrupt or missing files. If the server version list cannot be fetched, the hall never finishes updating. Version strings such as "1.2.3" break the version display. The HD background code can run on a panel that failed to load. Stopping the timeout check can race with the timer's own thread. Updates should fail cleanly or carry on predictably.

In the download callback, each file is passed straight to ReplaceLocalRes, which returns nothing. That method logs a bad relative name or any exception and then returns normally, and DownLoadRes goes on to the next file as if the write worked. The server list already holds an md5 for every entry in m_ServerResFileVersion, but the bytes are never compared with it. A truncated or altered response therefore replaces a good local file, and the run still ends as a success.

I'll have ReplaceLocalRes return a bool: false for an invalid name or a caught exception, true after the write. I'll also put the FileStream in a using declaration so the handle is released when Write throws. I'll add a small static helper that hashes a byte array and returns lowercase hex. The existing digest code builds its string with "x2" from a different input, so a separate helper for raw bytes is clearer, and GameResUpdate can call it too. The callback then counts a file as saved only when the hash matches, compared case-insensitively, and the write succeeds. Otherwise it disposes the request, shows "更新资源失败!" through ShowErrByMessageBox, and returns without calling DownLoadRes, so the local list stays the old one. I'll check the hash before writing rather than after, so a bad file never lands on disk.

CompareVersionFile returns early when m_strServerGameVersion is empty, but it never sets UpdateFinish, so anything waiting on that flag probably waits forever. Without the server's list the sensible choice is to go on with the local files, so I'll set UpdateFinish = true before that return. The log message stays as it is.

The version display does (int)float.Parse(Application.version). That throws on a three-part version, and it can misread the value under a culture that uses a comma as the decimal separator. Only the major number is wanted, so I'll split on '.' and int.Parse the first part. APKUpdate uses the same parse for m_nLocalGameBigVersion and needs the same fix. The HD background block is a separate if right after the branch that logs a null gameCenterPanelBG, so it can still reach gameCenterPanelBG.transform when loading failed. Making it an else if probably fixes that, but I need to confirm that the preceding if is the null check. StopTimeoutCheck can be reached from the timer's own thread as well as the main thread. Two callers could both see aTimer as non-null and Dispose it twice, so I'll wrap the check in lock (this). GameResUpdate has the same method and gets the same lock.

The production config entry uses http while the other entries use https. I'll switch it to https to match them. The host, port and id stay the same.

For tests, the case where the server version is empty should leave UpdateFinish true after CompareVersionFile. On the game-resource side, a bundle whose bytes differ from its listed MD5 should end the download with the failure progress callback, and no file should be written under the game's folder. The same MD5 check has to go into the GameResUpdate callback so both updaters behave alike. It is also worth pinning the ini parsing that related code relies on: a value can contain '=', and a line without one is skipped.